Narrowing a tolerance can leave warning limits outside the new band. If I lower the upper tolerance below an existing warning, that warning is moved to the old upper value, which is still above the new upper. Raising the lower tolerance has the same problem in the other direction. Warnings should be pulled onto the new tolerance value so they always sit inside the band. Separately, clearing the upper tolerance should end there and not carry on into the other upper-tolerance checks. Warnings set to zero should still count as unset.

In HandleUpperToleranceInput, the else branch runs when the new value lies between the lower tolerance and the current upper. It checks upperWarning and lowerWarning against newVal. For any warning that is non-zero and above newVal, it assigns upperTolerance before upperTolerance is overwritten. That is the old upper, which is larger than newVal, so the clamped warning is still above the new tolerance. The comment and the summary both call this intended, but the result is a warning outside the band it belongs to. HandleLowerToleranceInput has the mirror problem: warnings below the new lower are set to the old lower, which is smaller than newVal.

The fix is to assign newVal in all four clamps. Reordering the assignments is another option, but assigning newVal directly states the intent and does not depend on statement order. The zero checks stay as they are, so unset warnings are not touched. The comments and both doc summaries have to change to say "new" instead of "old".

The upper handler has a second issue. Its first branch, which the summary suggests is the zero-input clear, sets upperTolerance = newVal. It is followed by an independent if, not an else if. After the clear, the rest of the chain still runs against the changed upperTolerance. It can fall into the rejection branch or the clamping else and alter newVal or the warnings, which a plain clear should not do. Making the second test an else if ends the chain after the first branch. I should check that the lower handler's chain is already exclusive; it appears to be.

Tests should cover these cases:
- Narrow the upper tolerance below a non-zero upper warning, and check that the warning equals the new upper.
- Narrow it below a non-zero lower warning, with the same check.
- Confirm that zero warnings stay zero.
- Confirm that widening leaves warnings unchanged.
- Confirm that a value below the lower tolerance is still rejected and newVal reverts.
- Confirm that the first-branch input sets the tolerance and leaves the warnings and newVal untouched.
- Run the matching cases for the lower tolerance.